Random picks from lists can occasionally index one past the end and throw. This happens because `Random.value` can return exactly 1. It affects picking fighters and opponents in combat, auto-skills, effects, loaders and other spots. Every random pick should always land on a valid element.

In this combat file, three helpers pick a random element, including the living-fighter picker and `GetOpponentForAttack`. Each one indexes with `Mathf.FloorToInt(lst.Count * UnityEngine.Random.value)`. Unity's `Random.value` is inclusive of 1.0, so on a rare roll the index equals `lst.Count` and the lookup throws. The empty-list guards above each pick stay as they are. They already return null before any index is computed, so the remaining risk is only that upper edge.

I could clamp the result or multiply by something just under 1. The integer overload `UnityEngine.Random.Range(0, count)` is cleaner because it excludes its upper bound and is uniform over 0..count-1. The same pattern appears across other combat, effect, space-screen, asset loader and web-image code, and those spots need the same replacement. Some of their comments state that `Random.value` can return 1, and those comments need rewording. A test should seed or mock the random source at its extremes and check that the index stays below the count, including for a one-element list.